The module-ordering comparers in the main view model name their second parameter `module1`, which reads like a typo or a numbered copy of `module` and hides that the lambda compares two different modules. I'd like the three places that sort modules by `ModuleId` to use a clear, consistent name for the second argument. Behaviour must not change; this is about readability for whoever maintains the sorting code next.

The view model builds a `SortedObservableCollection<IModule>` in three places: once in the constructor around `m_modules`, and twice where `m_sortedShownModules` wraps `m_shownModules`. Each passes an identical lambda, `(module, module1) => module.ModuleId - module1.ModuleId`, which orders modules by ascending `ModuleId`. The logic is fine, but `module1` looks like a numbered duplicate of `module`. A reader has to stop and work out that it is the other operand of the comparison. I'll rename it to `otherModule` in all three spots so they stay identical and read as "this module versus the other one".

I considered pulling the lambda into one shared comparer, which would remove the triplication. But the request is only about naming, and a shared comparer would add a new member to the class. So I'm keeping the change to a pure rename inside each lambda. The subtraction-based comparison, the element types, and the collections passed in all stay exactly as they are. Sort order therefore can't change, and no test changes should be needed. If anything were to be pinned down, it would be that the collections still come out ordered by ascending `ModuleId`, which existing behaviour already covers. The parameter is local to each lambda, so no other code can refer to it.